The stock slip list screen (opened from the opening-stock slip screen through its slip-list button) has no automated coverage. Nothing pins down that its start and end date pickers narrow the list, that the stock-name and depot filters work and can be cleared, that "Fiş Sil" refuses a slip that still has lines but deletes one with none, or that double-clicking a row reopens that slip with its date, depot and lines filled in. Without this, regressions in a screen users rely on to find and clean up slips go unnoticed. A UI-driven test should cover this whole flow end to end.

The test class already drives the opening-stock slip screen, frmhrkstokacilis, through helpers like Login, NewDepot, NewBolum, NewStock, PickStock, Modal, ClickCell, RowOf, Query and Scalar. The earlier tests check what saving a slip writes to the database. What they do not touch is the list form reached from btnfisliste, frmlststokfisleri, with its grid dgv_tbl_stokfisliste, its two date buttons, its stock-name textbox, its depot dropdown, the clear button and the delete button. I want one scenario that exercises all of these against data the test builds itself.

To get a meaningful list I need two slips that differ in ways the filters can tell apart. I give them different dates, 10 May and 20 May 2019. One slip keeps a line for a new stock, SSLST1. The other gets a line that I then remove with btnstokcikar, so it ends up with no lines. The empty one is also exactly what the delete rule needs. Between the two I press btnyeni and assert that the id goes back to "-1", so I know the second add really creates a new slip and does not append to the first. I then assert the two ids differ and that tbl_stokhareket has no rows left for the empty one.

For reading the grid I add two small helpers. Rows collects a column's values while skipping the new-row placeholder, so I can compare the whole visible list in order. PickDate wraps the modal frmtarihsaat dialog and sets dtp_dat_tarih. Comparing full lists, not counts, also pins the ordering. After the start date alone only the 10 May slip shows. Once the end date is also set, both show with the empty one first, which probably means newest first. The stock-name filter should drop the empty slip, because it has no SSLST1 line. After btntemizle and a depot filter, both come back. I am inferring the start-date-only result from the screen's probable default end date, so that assertion needs checking against the actual query.

For delete I select cells by looking up the row with RowOf and not by index, because the grid order depends on the query. On the full slip the expected outcome is the warning "Fiş satırında İşlem Görmüş" in lbluyari. On the empty slip the row should vanish from tbl_fis. Counting tbl_fis rows for both ids and expecting exactly one covers both halves in a single check.

Finally, a double-click on the full slip's fisno cell should bring frmhrkstokacilis back up. I re-fetch it from Forms because it may be a fresh instance. I check that it is visible, that it has the right id, that the date reads "10.05.2019" in the masked box, that the depot is selected, and that the lines grid holds just SSLST1. This confirms that opening from the list fully reloads the slip and does not just set the id.

The risks are mostly modal handling. Adding a line may raise a message box, hence Modal around btnstokekle. Whether removing a line or deleting a slip raises a dialog needs a look. If one does, those calls must be wrapped too or the test will hang. Dates and depots are fresh per test ("SS-LST" names), so leftover data from other tests should not leak into the filtered results, as long as the list filters by the chosen date range.